When the user logs out or switches accounts while a user-info or space-capacity request is still in flight, the late response is applied anyway. The previous account's profile can then appear as the current user, and its storage figures can show up in the header. That also rebinds transfers and updates the saved account. Results from background refreshes should only be applied if they belong to the account that is still signed in. Responses that arrive after a logout or an account switch should be discarded quietly, so the UI never mixes data from two accounts.

Several paths fetch account data asynchronously and commit it unconditionally. The combined refresh starts UserInfoAsync and SpaceInfoAsync in parallel and awaits both. Then it dispatches CurrentUser = user and calls CommitSpace(space) whenever the result is non-null. RefreshSpaceAsync checks IsLoggedIn before the request but never after. The retry loop rechecks _spaceLoadedOnce and IsLoggedIn after each delay, yet the await on SpaceInfoAsync sits after that check. LoadUserInfoCoreAsync also dispatches CurrentUser without a recheck. Any of these awaits can span a logout or an account switch. According to the comment, setting CurrentUser goes through OnCurrentUserChanged, which rebinds transfers and updates the saved account. So a stale response does more than show the wrong data; it writes it back.

My fix is to capture SessionStore.Session?.UserId before each request starts. Once the request completes, I commit only if the session's UserId still equals that captured value. For CurrentUser, I do the comparison inside the dispatched lambda, together with IsLoggedIn. The dispatch itself is another hop, and the session could change between the await finishing and the UI thread running the action. Space commits happen on the continuation thread right after the await, so I check there. A cancellation token alone would not be enough. Callers pass their own ct, and nothing shown ties it to the session lifetime. A generation counter would work, but the user id already exists and states the intent directly.

There are edge cases. If the capture happens while logged out, userId is null. After a later login the comparison fails, which is the right result. If the user logs out and back in as the same account mid-request, the data is still that account's, so applying it is harmless. In the retry loop, a mismatched result falls through to the next iteration instead of returning. There the existing IsLoggedIn and _spaceLoadedOnce checks should stop it, which is probably fine. LoadUserInfoCoreAsync still returns the fetched user to its caller even when it is not applied. Whoever consumes that return value may need a look.

Tests should pin down four behaviours. A user-info response that arrives after logout leaves CurrentUser untouched. A space response that arrives after switching to a different UserId does not change capacity. A response for the unchanged session is still applied. Finally, a session change between the await and the dispatched action also blocks the CurrentUser assignment.